Cell values can be changed from outside the data grid, for example by the search-and-replace window or the text editor, but the grid does not handle these changes the way it handles edits typed into a cell. The old value and old row are not recorded, so the change may not be written back to the database correctly, and the save button may not become active. Clearing a cell from outside also skips the "NULLは設定できません" check that the Delete key applies. These outside edits should behave exactly like in-grid edits and in-grid deletes, so replace and editor changes are saved reliably.

Today the form tracks an edit through grid events. dgv_CellBeginEdit stores the cell's current value in BeforeChagedValue and the whole row in OldRowsValue. dgv_CellEndEdit then uses those values to build the update. Clearing a cell goes through dgv_KeyDown: it refuses NULL when the column's DefaultValue ends in "True", when the column is AutoIncrement, or when it is not ISNullable. Otherwise it writes DBNull.Value for INTEGER, REAL, BOOLEAN and DATETIME columns and Nothing for the rest. The new search/replace form and the text editor change cell values directly, so none of these events fire. The update then runs without the recorded old values, or does not run at all.

I could make the outside callers move the current cell and call BeginEdit/EndEdit on the grid. That would steal focus and shift the selection, and a replace-all loop would fire real editing events across many cells. Instead I will expose three public entry points on the form that reuse the existing logic. The first records the old value and row the way dgv_CellBeginEdit does. It skips BLOB columns, turns DBNull into Nothing, and formats DATETIME values with MyDateTimeFormat so the stored value compares the same way as a grid edit. The second sets cells to NULL with the same refusal rule and message as the Delete key, then refreshes the grid. The third calls dgv_CellEndEdit directly.

dgv_CellEndEdit needs dgv.EditTextBox for every type except BOOLEAN. For a change that should count as a text edit, I will give the grid a throwaway TextBox for the length of the call and set EditTextBox back to Nothing afterwards, so no stale editor reference stays on the grid. A Using block disposes the TextBox. After the end-edit runs, ToolBtn_ALLSaveEnable updates the save button, as an ordinary edit would. I am also adding a RowRemoveFlg field next to RowAddFlg. It probably guards handlers that should not act while a row is being deleted, and its uses elsewhere in the form still need wiring and a check.

Edge cases: a BLOB cell leaves the previous BeforeChagedValue untouched, so callers should not rely on it for BLOB columns. A NULL cell must record Nothing, not DBNull, to match what dgv_CellBeginEdit stores. When clearing several cells, the method stops at the first column that refuses NULL. The callers are the replace loop and the editor, and they have to pair the calls correctly: record the old value, change the cell, then end the edit with the right TextEdit flag, which is False only for BOOLEAN.

Tests should run on the shared STA UI thread and close message boxes with AnswerNextModal. They should check four things. A replaced value reaches the database as an update, not an insert. A DATETIME cell records its old value in MyDateTimeFormat. Clearing a non-nullable or auto-increment column shows the refusal and leaves that cell's value alone. After an outside edit, the save button is enabled and dgv.EditTextBox is back to Nothing.